Copying one player data object into another gives wrong results. Afterwards the enemies-killed counts stay tied to the source object, so changing one changes the other. Completed missions and unlocked upgrades also come out wrong when the target already holds some entries. The copy should be an independent, element-for-element match of the source.

The copy assigns m_nbEnemiesKilled straight from _data, so both objects share one array. The loop after it then just copies that array onto itself, and any later change to either object's kill counts shows up in the other. I will give the target its own array, sized from _data.m_nbEnemiesKilled.Length, and let the existing loop fill it. That way the loop does real work and I don't need a second copying path.

The list loops for m_missionCompleted and m_upgradesUnlocked have a subtler bug. The guard compares the target list's Count with the source list's total Count, not with the index j. Say the target already has two entries and the source has five. Then at j = 0, 1 and 2 the code appends the source's early elements, because the target is still shorter than the source in total. Those land at the wrong positions and the later source elements are never added. Checking Count <= j appends only when index j does not exist yet, so every element lands at its own index. The existing branch for j inside the current length probably handles the overlap, but I should check it.

Tests should cover three things. After a copy, changing the source's kill counts must leave the copy unchanged. Copying into empty lists must reproduce the source. Copying into partly filled lists must give the source's elements in the source's order.